Several test classes build the reference and student a.accdb in the same way. Each makes a fresh Db, builds the reference from reference.sql, then builds the student's copy from reference.sql plus a few SQL changes. This setup is copied into almost every test, and only the form tests have their own private shortcut for it. I want one shared way to set up the two databases that all test classes use, so the tests stay short and consistent.

In this file, ReportChecksCompareTheStudentsReport, MacroModuleAndPageChecks and MissingReportsControlsGroupLevelsAndMacrosFail each repeat the same setup. They create a Db, call Db.Make on db.Reference("a.accdb") with "reference.sql", and call Db.Make on db.Student("a.accdb") with "reference.sql" followed by the UPDATE statements. FormTests already wraps exactly this in a private WithStudent(params string[] changes) that places "reference.sql" ahead of the changes. The query and table tests repeat it inline as well. I could copy that private helper into each class, but it only uses Db's own Make, Reference and Student. So I'm moving it onto Db as an internal static WithStudent and calling it everywhere, including from FormTests, which loses its copy.

One difference needs a look. MissingReportsControlsGroupLevelsAndMacrosFail currently builds the student before the reference, and the helper always builds the reference first. Both come from the same script into separate paths, so the order probably doesn't matter, but I'll confirm that Make has no shared state. That test also passes no changes, so the helper gets an empty params array and the student is built from "reference.sql" alone, the same as now. The table tests still make other.accdb afterwards using db.Root, and that keeps working. The existing Grade assertions stay as they are. Running them unchanged is what shows that the shared setup produces the same databases as the old inline calls.